Email validation turns away addresses whose top-level domain is longer than three letters, so a user who enters an address like one ending in ".example" can't send feedback. Such addresses should be accepted, and the feedback flow should carry the entered email through to what is sent.

IsEmailValid matches against a pattern whose trailing group requires each dot-separated domain part after the first label to be two or three word characters, via the {2,3} quantifier. That bound is the cause. Any top-level domain of four or more letters fails, and so does any later label of that length. The smallest fix that keeps the pattern's shape is to make the quantifier open-ended with {2,}. I keep the two-character minimum and the rest of the pattern as it is rather than rewrite it, so other callers probably see no other change. A longer first label after the @, such as "mail" in the test address, was already accepted, because ([\w\-]+) has no upper bound.

The feedback test in MoreJobsTests currently fills only the Editor before tapping submit. I'll also set the Entry whose Placeholder is "Email" to an address ending in ".example". The test should then assert that the sent InsertEmail payload contains that address, which proves it passed validation and reached the server.